The dual-tree complex wavelet denoising function no longer builds against the current processing framework. It still uses the old visibility values for its property metadata, an older way of disposing the temporary tiled copy of the input, an older call for freeing the input's memory after that copy, and subband-splitting and array-joining calls written in a form the framework no longer provides. The function should compile again and behave as before: the Wavelet choice stays hidden, Strength stays visible, and tiled and untiled inputs are denoised the same way.

Right now the constructor registers the wavelet property with ShowAllMode.Off and Strength with ShowAllMode.On. The cleanup path calls DisposeCompletely on the temporary tiled input. Once copy2mosaic has produced the mosaic, the setup path calls Input.DeAllocate(DeAllocationLevel.All, 5). The noise estimation loop and the bivariate shrinkage loop call SplitSubbands as an instance-style method on the decomposition, and they join two subband arrays with task.ConcatenateArrays(other). None of these forms fits the framework any more. Other processing functions are moving to the same vocabulary: ShowAllMode.ShowNever and ShowAlways replace the old Off/On, No, None, Hidden and Visible spellings, and accessor copying goes through CopyPixelsFromOtherAccessor.

The intent of each setting stays the same, and only the spelling changes. The wavelet stays hidden with ShowNever, and Strength stays shown with ShowAlways. Its range of 0 to 2 in steps of 0.01 and its default of 1.0 stay as they are. The temporary tiled document becomes a plain Dispose. The split and concatenate calls become static calls on WaveletHelper, with the decomposition or the first array passed explicitly. The argument order (level, ProcessingDimensions.XY, true, then the subband index) stays as it is. I prefer calling the helper directly to adding local extension shims, because shims would keep the old form alive in this one file while every other function moves off it.

The memory release is the step that needs the most care. I plan to take the input as an image accessor through GetObjectAsImageAccessor and call MakeSpace(2) on it. The old DeAllocate used a level of All and the number 5, and I can't assume the new argument has the same meaning. I still need to check what MakeSpace's parameter controls. The release has to leave the input's data readable later if anything depends on that, and referenceDocument already points at the mosaic output. I also need to check that Dispose on ImageDocument releases as much as DisposeCompletely did, so the tiled copy does not stay in memory between runs. The null check and the reset of tmpTiledInput to null stay unchanged.

A test should confirm that the function builds, that the wavelet property is hidden, and that Strength is visible with its range and default intact. It should also run the denoiser on a tiled input and on an untiled input and compare the results with the current output. Finally, it should confirm that the temporary mosaic is released after cleanup, and that the skip for next levels narrower or shorter than 4 pixels still counts toward progress.